On Mono, opening the RC report, and the other report windows, is unreliable. Setting the main window as MDI parent in the middle of Load rebuilds the window and raises Load a second time. Each report should open as a child of the main window and run its Load only once, on Mono as well.

Right now frmReportRC_Load begins with an `If Me.IsMdiChild Then Exit Sub` guard. After UpdateDataSetPMT and setting numero_listado = 3, it sets MdiParent = frmMain. On Mono that assignment recreates the window, so Load fires again at the final Show, and the guard only hides that second pass. The cause is assigning MdiParent from inside Load. I'd rather drop both the assignment and the guard than keep patching around a re-entrant Load.

The parent then has to be set before the form loads. That probably means every place that opens frmReportRC assigns MdiParent = frmMain before showing it, and each call site still needs a look. Because the form is now already an MDI child during Load, closing it from inside Load is a problem on Mono. Five of the other report forms are switching their error-path Close to a deferred BeginInvoke, so frmReportRC's Catch needs the same check. The empty-budget exit still returns before DesactivarEntorno and Show. A test should pin down that Load runs exactly once, that the form appears as a child of frmMain, and that an empty budget never shows it.